Password hashing should turn the password into bytes with ASCII encoding, not UTF-8, so that the hashes it produces match what the rest of the system expects for the same password. The password validation test also has to stay meaningful: it should check an exact match, a case difference and a wrong user id, without depending on how accented characters are encoded.

ExpressUtil.GenerateHash currently encodes the password with UTF-8 before passing the bytes and salt to Rfc2898DeriveBytes and taking 24 bytes. The wanted behaviour is ASCII encoding instead, so I swap the encoder at that one call. The salt, the iteration count and the output length stay the same. For passwords made only of ASCII characters, UTF-8 and ASCII give the same bytes, so those hashes do not change. Only passwords with other characters are affected. Any stored hash made from such a password under UTF-8 will probably stop validating, and the data behind that still needs a look.

The encoding change breaks the existing test. ASCII.GetBytes replaces each non-ASCII character with '?', so "right pässword" and "right pòssword" become the same bytes. The assertion that the second one fails would no longer hold. I rewrite the test with a plain ASCII password. It still checks that the exact password validates, that a different case is rejected, that a different user id is rejected, that LoadByEmailAndPassword finds the user, and that the principal has no Password claim. Whether non-ASCII passwords should be rejected up front is a separate question for later.